The device data handler's private helpers carry short names that say nothing about what they do. The same helpers are also called by different names from different places in the module. One spot counts parameters under one name, another under a second, and a third reaches them under yet another. The same is true of the helpers that build the inspected-object list and append parameter arrays. This makes the filtration and tabular-parameter code hard to read, review and search. I want each helper to have one descriptive name that every caller uses. Behaviour must stay exactly as it is.

In this file, several private static helpers have opaque names: dvq, dvu, dvv, dvw, dxy, dxg, dxl and dus. The doc comments explain them, but the names do not. dvu returns the next coordinate index accepted by distance, or crdItemsNum when there is none. dvv returns the previous accepted index, or -1. dvw decides whether a point is rejected on angular velocity or acceleration, and its distance parameter is typed with the equally unclear kk. dxg counts parameters under a ParametersAddFilter. dxl appends parameter arrays into arrays.tabular. dxy builds the inspected objects from calcPrmsSettings. dus runs the device processing. A reader has to open each body to follow the method that prepares the tabular arrays.

The naming problem reaches past this file. In the code that builds StageArrays, the same helpers are reached as getInspectedObjects, getCountParameterUsingInTrip and add. The flight-location setup calls DeviceDataHandler.getArrayLength for the count. The name getCountParameterUsingInTrip is also misleading, because it is called with ParametersAddFilter.AllButUsing for tripParameters. So the inconsistency is not cosmetic: the names describe only one use of a helper that takes a filter argument.

I am choosing names that describe behaviour and that every caller can share: getNextPos and getPrevPos for the neighbour searches, and getTeleportationFiltrationKind for the angle and acceleration check. The others become getParamsNumber for the filtered count, addArrays for appending arrays, GetInspObjs for the inspected-object builder, and processDevice for the main processing entry. The first helper, described as working on parks and takeoff/landing, becomes applicationFlagsControl. I also want the distance parameter typed through the readable IDistanceCalculator name, which probably means that type is renamed where it is declared. I considered adding descriptive wrappers and leaving the short names in place. I reject that, because it doubles the surface and keeps the split naming that causes the confusion. A straight rename keeps one definition per helper.

Signatures and bodies stay as they are apart from the names and the distance parameter's type name. The argument lists at the call sites I am touching are unchanged. That includes the ref ttprcounter counter, cnt, and the ParametersAddFilter values AllButUsing and UsingInTrip, so the counting and array-filling order stays the same. The sizing of arrays.tabular and stagesParams still sums the same calls with the same filters. getParamsNumber is reached as DeviceDataHandler.getParamsNumber from outside this file, so it has to stay accessible to that caller. I am not touching dul or other short names here. This pass is limited to the helpers whose names diverge or are used across files.

Other places need the same update: the StageArrays builder, the flight-location setup, and probably further callers elsewhere in the module. Each has to use the new names, or the build breaks. I also need to check for a leftover helper under an old name. Examples would be getCountParameterUsingInTrip or getArrayLength surviving as separate methods. I also need to check that no references go through reflection or string names, which a rename would silently break. The kk rename needs its declaration and all of its implementers updated together.

Because nothing should change behaviourally, the main check is that the whole solution compiles and no old identifier remains. Existing tests on filtration and tabular parameters should pass without edits. A useful regression test would pin down the boundaries of getNextPos and getPrevPos: crdItemsNum when no accepted point follows, and -1 when none precedes. It would also check that getTeleportationFiltrationKind reports angular-velocity rejection when both checks fail. Another test should confirm that getParamsNumber with AllButUsing and with UsingInTrip gives the same counts as before. Those counts size the tabular and stage arrays.